The State stream of this wrapper around an inner async value view model misbehaves. A ValuePresent state can reach the empty predicate before any combined value exists. The re-emitted state that follows the combined result never reaches subscribers, and late subscribers get no current state. State should reliably report the translated state.

Right now the State getter builds a fresh pipeline, _innerAvvm.State.Select(TranslateState), on every call. That pipeline bypasses _state, the subject the constructor sets up so the Value pipeline can re-emit a translated state once the combined result exists. So that corrected emission goes nowhere. TranslateState also reads the last combined value whenever the predicate is set and the state is ValuePresent. If the inner state arrives before Value has produced anything, it runs the predicate against nothing, which probably either throws or yields a wrong Empty verdict.

I'll make State return _state directly and make it a ReplaySubject with a buffer of 1, so late subscribers immediately get the current state. In TranslateState I'll also require _lastValue to be non-null before applying the predicate. Until a value exists, ValuePresent passes through unchanged, and the later re-emission supplies the corrected state. I still need to confirm that every inner state is forwarded into _state, not only the re-emitted one. Tests should cover a late subscriber receiving the latest state, ValuePresent before any value staying ValuePresent, and an empty combined value turning into Empty.